Receipt formats that contain page breaks do not round-trip barcodes and QR codes. When I place a QR code at Y 200 below a break at 148, it is saved 52 below the break, as it should be. When I reopen the format, though, it sits at 52 instead of 200, and barcodes move the same way. Pictures do not have this problem. Separately, saving a QR code when no QR format list has been loaded stops partway through that code's line, so the rest of the file is missing. The whole format should save, and every element should reopen where it was placed.

The loader reads each saved line and places the element, adding the running section offset y to the top for most kinds. The picture case ("G") does this, for example. The "B" and "QR" cases pass int.Parse(barText[2]) straight through, and a comment there says on purpose that they keep the position from the file. The writer, however, stores those tops relative to the page break above them; the existing test expects "QR,20,52," for a code at Y 200 below the break at 148. So saving and loading disagree, and anything under a break jumps up by the section offset when reopened. The fix is to add y in both cases, like the picture case, and to drop the misleading comment. In the first section y is probably 0, so nothing placed there moves.

The second fault is in saving. The existing test comments say that with no QR format list loaded, the save stops just after the QR code's top. GlobalVars4.List5 is declared without an initializer, so it is null until something fills it, and the QR write path probably touches it right after the top. I could guard each use of it, but giving List5 an empty list where it is declared fixes every reader at once and matches what "no list loaded" means. Whether List4 has the same weakness still needs a look; I leave it alone here.

So far the tests have worked around this. They pick the barcode last so it is written first and survives the truncated save. Once List5 starts empty, that workaround and its explanation in the two-break tests can go.

The one-break test should pin down both faults together. I add a barcode at Y 180 next to the QR code at Y 200 and assert that the saved lines start with "B,20,32," and "QR,20,52,". I also assert that the last line is "NEXT", which proves the save ran to the end and was not cut short after the QR top. Then I close the designer, open it again from the same list entry, and check that the QR code's Top is 200 and the barcode's Top is 180. That closes the round trip and catches any return of the missing offset on load. I keep the list from Listed in a variable so the reopen uses the same format, and I rename the test to say it reopens in place.